In this dialog-building method, a local variable holding the button row's horizontal spacer carries a leading underscore, which makes it read like a class field next to the real fields such as _buttonOk and _content. Readers can mistake its scope. It should follow the local naming convention without changing behaviour.

The method creates an FSpacer of type Horizontal, sets its spacing to Defines.GUI_SPACING, adds the OK button (stored in the field _buttonOk) to it, updates positions, and adds it to _content. The spacer itself lives only in a local named _buttonSpacer. The leading underscore is the convention this class uses for members like _progressBarTop, _buttonOk and _content, so the local is easily misread as a field that lives beyond the method.

I'll rename it to buttonSpacer and update its five uses in this block. I'm not turning it into a field, because nothing needs the spacer after it is attached to _content. A quick check that no field named buttonSpacer already exists avoids shadowing. Behaviour is unchanged, so existing dialog layout tests, or just opening the dialog and seeing the OK button placed as before, are enough.